The report date-range picker can fail or give wrong dates on machines whose regional settings use a culture other than the one it was written for. The built "dd/MM/yyyy" strings should parse the same way everywhere, whatever the machine's culture.

Right now the picker builds fromDate and toDate by joining the selected month and year and the last day with "/". It then parses them with DateTimeOffset.ParseExact and the pattern "dd/MM/yyyy", passing null as the format provider. A null provider means the current thread culture. In a custom format, "/" is the culture's date separator, not a literal slash. So on a culture whose separator is "." or "-", parsing a string with literal slashes throws a FormatException. Calendar handling also depends on that culture. The comment in the code already expects two-digit months, so the strings are fixed-format data and not user-culture input.

The fix is to pass CultureInfo.InvariantCulture to both ParseExact calls, which needs the System.Globalization using. I keep the strings as they are and do not escape the slash in the pattern. The invariant culture already makes "/" match a literal slash, and it also pins the calendar. A test should set CurrentCulture to something like de-DE and to a culture with a non-Gregorian default calendar. It should then check that the start and end values come out right for a single-month range and for a multi-month range, and that the reversed-range check still behaves.